Dragging a waffle to the bin from the tray wrongly resets the stove's cooking stage, even though the stove is already cooking the next waffle. That wipes out the waffle in progress. Only binning a burnt waffle still on the stove should free the stove. Either way, binning should still cost 10 money.

When a waffle is dropped on the bin, the code shrinks the bin and sets moneyMinus to 10 before calling CallMinusMoney. It then clears binGameObj, sets stoveScript.stageCooking to 0 and destroys the object. That reset is right for a burnt waffle, since it is still sitting on the stove and the stove has to be freed. A waffle that has already moved to the tray is no longer tied to the stove, though, and the stove may be cooking a new one. Resetting it there loses that cooking. stageWaffle tells the two cases apart, and a value of 2 looks like the burnt state, so I'll reset the stove only when stageWaffle == 2. I'd rather gate on the waffle's own state than try to find out what the stove is doing.

The money charge and the DestroyObj call stay unconditional, and I'll update the comment to match. The test should cook one waffle and take it to the tray, put a second on the stove, then bin the tray waffle. It should check that stageCooking is still 1 and that money dropped by 10. After that it should let the second waffle burn, bin it, and check that stageCooking returns to 0 with a total charge of 20.